The RabbitMQ messages pipe looks up its queue entry and that entry's connection using the old configuration property names. The queue configuration model now names the entry's identifier `Key` and the connection it points to `ConnectionKey`, so the pipe no longer lines up with that model. Please update the pipe so it picks its queue entry by `Key` and resolves the connection by the entry's `ConnectionKey`. Matching should still ignore case and take the first match. The trace and warning messages should report the connection key.

Today the pipe filters the queue configurations by comparing `ConnectionConfigurationKey` with the pipe's `_config.ConnectionKey`, upper-casing both sides. It then finds the connection whose `Key` equals the queue entry's `ConnectionName`. The queue configuration type probably now uses `Key` for the entry's own identifier and `ConnectionKey` for the connection it refers to. That matches the renames happening in neighbouring code, such as the Redis lock configuration's `LockKey`/`ConnectionKey` becoming `LockName`/`Configuration`. Until the pipe uses those names it does not match the model, and most likely does not build.

I keep the lookup as it is and only swap the names. Case is still ignored, `FirstOrDefault` still means the first match wins, and `Initialize(...).Wait()` still blocks. The log placeholders stay the same but now receive `ConnectionKey`. I am not adding null guards here, so some edge cases stay exactly as they are. If both `x.Key` and `_config.ConnectionKey` are null, the null-conditional comparison still counts as equal. A connection entry with no `Key`, or a queue entry with no `ConnectionKey`, still throws, as the existing comment says. Any other places that read `ConnectionConfigurationKey` or `ConnectionName`, such as the subscriber client or configuration binding, probably need the same rename and still need a look.

A test should configure the pipe with a `ConnectionKey` whose case differs from the queue entry's `Key`, and a connection whose `Key` differs in case from the entry's `ConnectionKey`. It should then check that `Initialize` is called with that entry and its resolved connection. A second test should check that the warning path is taken when no connection matches.